The chip auto-detect panel writes all of its status text to the result area: version info, "REC: SUCCESS", the "<chip> load SUCCESS." lines, the manual-select progress line and every "Failed: …" error. Sibling auto-detect panels have the same problem, one of them writing to the TX area instead. These are log messages, and users expect them in the log area with the rest of the tool's command and status output, not mixed into results. All auto-detect and manual-select output, both normal and error, should go to the log area. The file's stale imports should also be cleaned up.

Right now both click handlers in this panel report through InitiateMessageSend with ControlArea.RESULT as the target. The auto-detect handler sends each non-empty info string, the ver_info string, and then either "REC: SUCCESS" or a "Failed: <tag>()" error, depending on whether res equals RESULT_TYPE.REC_SUCCESS. Its WLANTestInputException catch sends one more error with the exception message. The manual-select handler sends a "try to load" line first, then, if no allowed chip is selected, an error asking the user to pick WCN39XX, IPQ807X, QC6390 or QC6490, followed in every case by the load-success line. Its catch also reports the exception message.

The root issue is only the destination. None of this text is a measurement result. It is a running log of what the tool tried and whether it worked. Because the target area is hard-coded in every call, the fix is to change the first argument of each InitiateMessageSend call from ControlArea.RESULT to ControlArea.Log. The message keys "ADD_QRCT_MESSAGE" and "ADD_QRCT_ERROR_MESSAGE" stay as they are, so the receiving side still tells errors apart from normal lines. The message text also stays the same. The sibling auto-detect panels need the same treatment: one uses ControlArea.RESULT and another uses ControlArea.TX, and all of them should end up targeting the log so every panel behaves the same.

I considered two other approaches. One is to leave the panels alone and have whatever handles ADD_QRCT_MESSAGE for the result area forward it to the log. That would also move messages from other panels that send to RESULT on purpose, so the fix belongs at the sender. The other is a small local helper that wraps InitiateMessageSend with a fixed area, given how many near-identical calls there are. That would be tidier, but it would make this panel look different from its siblings, which call InitiateMessageSend directly. A plain argument change keeps the panels uniform and easy to compare.

While I'm in the file, I'll remove the using directives that look unused: ModuleLib.Common, QCActiveX, QCEFS, the PropertyGrids, ScopeReport, ConnectivityManager and WiFiSweepPage control namespaces, WLANConfig, and Current.AUTO_DETECT_CHIP. I believe nothing here references them, but that is an inference. The compiler has to confirm it, and an extension method or type coming in through one of those namespaces would surface as a build error. I'll keep LoadDUT, RX_REPORT, IQ_Capture, GoldenBinGen, Controls.Common and the message-bus namespaces, since those are probably still in use.

There are a few edge cases. The info loop and the ver_info check already skip empty strings, and that stays unchanged, so no blank lines should appear in the log. Exceptions other than WLANTestInputException still escape both handlers, and rerouting output does not change that. The other panel files also need a look to make sure no RESULT or TX target is missed in paths not covered here. The receiving log control also needs checking: it must handle both message keys, or error lines could lose their styling.

A test should click Auto Detect and check three things: version and info lines plus a success or "Failed:" line appear in the log area, and nothing new appears in the result area. It should then force a WLANTestInputException and check that the error text, including the exception message, reaches the log as an error entry. For manual select, it should cover an allowed chipset and an unselected one, and confirm that both the progress line and the outcome land in the log.